In the Dashboard component, the three status-click handlers for Sincron, WhatsApp and backup clients split their single parameter onto a separate line. This makes the handlers read inconsistently and looks noisy. They should be written in the compact single-line form, with no change in behaviour.

Today `SincronClientStatusClick`, `WhatsClientStatusClick` and `BackupClientStatusClick` each take one `ClientEntry entry` argument, but the signature wraps it onto its own line. Each one navigates through `NavigationManager.NavigateTo` to `/SincronInfo/{entry.Id}`, `/WhatsInfo/{entry.Id}` or `/BackupInfo/{entry.Id}` and returns `Task.CompletedTask`. The wrap adds nothing for a short single-parameter signature, so I'm joining each signature onto one line. I'm leaving the bodies, names, return types and routes exactly as they are.

I could pull the three near-identical handlers into one helper that takes a route prefix. That would be a real refactor, though. The markup probably binds to these method names, so a rename or merge would ripple into the razor file. Keeping this to formatting alone keeps it purely cosmetic. No tests are needed beyond confirming that the component still builds and the status clicks still navigate to the same routes.